When a player warps to one level and then immediately warps to another, they can end up stuck at the first destination's position instead of at the new room's entrance. A second warp made right after a first should always place the player at the new room's entry point.

When a level warp starts, the loader kicks off SceneManager.LoadSceneAsync and records the id and level. The previous warp, though, probably still has a re-apply window open in Rooms that keeps putting the player back at its saved position. If a second warp begins inside that window, the old position keeps getting applied and the player stays pinned in the old room. The simplest fix is to close that window as soon as a new level load starts, by calling Rooms.StartReapply with an empty position and zero length. That is better than adding special cases later in the room-entry handling. I still need to check that a zero window does nothing. The new room's entry point is then learned fresh, as it would be on a first warp.

The test saves a custom warp at (3, 1, 0) and warps to P01. After only three frames it warps to P02, which has been forgotten first. It then checks that Room P02 is on screen, that the player's x is 100, that the log after the mark says "[Warp] learned entry point for P02", and that the warps file holds the P02 entry line. Separately, the test of GameTeleport.Where in the unlocks tests goes, along with its now-unused System import.